The ticketing overview page still refers to the old upper-case names of shared enum members, such as NavigationMode.BACK, the TICKET_VALIDITY_* validity values, the PROCESS_* error process values, PURCHASED_FROM_OVERVIEW and NotLoggedInError. The shared enums are moving to one PascalCase naming scheme, and other pages are already following it. This page needs to use the current member names so the project builds again and reads the same way everywhere. Its behaviour must not change: tab switching on back navigation, order grouping, error routing and the ticket download flow should all work exactly as they do now.

Right now the page compares against members like NavigationMode.BACK, EvletroTicketingPurchasedTicket.TicketValidity.TICKET_VALIDITY_VALID and TICKET_VALIDITY_FUTURE, EvletroTicketingError.Process.PROCESS_SIGNIN, PROCESS_LOAD_PRODUCTLIST, PROCESS_LOAD_ORDERS and PROCESS_SEND_DOWNLOADER_KEY, ErrorTypes.NotLoggedInError, and PurchasedFromValues.PURCHASED_FROM_OVERVIEW. The related pages I'm touching in the same sweep also use old spellings, and those don't even agree with each other. The detail page uses TicketValidity.VALID, while this page uses TICKET_VALIDITY_VALID. The purchase page uses Process.AUTH and PURCHASE. The enums are being consolidated into PascalCase members, so these references probably no longer resolve, and this page has to follow.

The mapping is not a mechanical case change, so I have to pick each counterpart by meaning. Back navigation becomes NavigationMode.Back. The validity checks that sort orders into the active and future segments become Valid and Future. For the error processes, sign-in becomes SignIn, the product list load becomes ListProducts, the orders load becomes ListOrders, and the downloader-key process, which is the ticket retrieval error after RetrieveTicket, becomes TicketRetrieve. The not-logged-in error type becomes Authorization. The overview purchase source becomes PurchasedFromValues.List, which is also the value the product page now uses as its default.

I'm not keeping the old names as obsolete aliases on the enums. Two spellings for the same value would bring back exactly the inconsistency this is meant to remove, and the enum definitions are not this page's to shape anyway. Comparing on underlying integer values instead would hide intent. So every reference moves to the new name.

There is one consistency point inside this page. The page builds its own EvletroTicketingError with ErrorTypes.Unknown when the product list cannot be shown, and then calls TicketingManager_OnTicketingError with it. That synthetic error's ProcessType must use the same member the handler's ListProducts branch checks. Otherwise it silently falls through and the inline error label never appears. The comment in the DOWNLOAD command branch names the error process in prose, so I'll update it to say TicketRetrieve, so readers can find the matching branch. Everything else keeps its structure: the back-navigation early return into SwitchToOrders, the check against EvletroTicketingDetailPage, and the sign-in errors that are dropped when no login dialog is open.

Two mappings still need a look before I trust them fully. First, I need to confirm that Authorization means the same thing NotLoggedInError did. If it is broader, the orders tab would show the inline hint more often instead of keeping the existing orders with an alert. Second, PurchasedFromValues.List now covers both the overview credit purchase and the product page default. I should check whether anything downstream, such as analytics, used to tell those two origins apart.

A test should pin down that behaviour is unchanged. Back navigation from the ticket opened through ShowTicket must still land on orders. Orders with a barcode must be split into active and future by validity, and everything else must go to the remaining segment. Each error process must reach its branch: the sign-in dialog state, the product list label, the orders hint or alert including the signed-out case, and the ticket retrieve handling. The synthetic product list error must show the label. A build of the whole solution should also confirm that no old member names remain elsewhere.